When a brand image file is still being copied in or is locked by another process, the check that runs before the brand timer restarts can throw an I/O error. That error aborts the handler before the timer restarts. A transient file lock should not stop the brand image from being picked up later.

Right now, when the file exists, the handler builds a CImageFile for it. If the image currently shown is newer than that file's CompareTime, it calls Touch so the next tick loads the file. Both building the object and touching it involve the file system. If the file is mid-copy, locked, or removed between the File.Exists check and the read, an IOException can escape. I suspect it then skips _brandTimer.Start(), which would stop polling until something else restarts it.

I'll wrap only the construction and the touch in a catch for IOException and ignore it. A later tick can try again once the file settles. I don't want a broad catch, because other exceptions may mean real bugs. Moving _brandTimer.Start() into a finally block is an option, but catching locally keeps the rest of the handler as it is. A test should lock the file or make Touch fail, then check that no exception escapes and the timer still restarts.